When I open the custom code window from the estimate's main menu, the norms' resources show no prices. The window's prices are meant to come from the monthly price list. Each norm resource should carry its monthly price when the window opens, so the figures it shows are right.

Today mnuMaHieuTuyChinh_Click loads the monthly prices with TaiFileGiaThang and the norms with TaiFile, then hands both lists to FrmThemMaHieuTuyChinh. The resources in each norm's VLNCM come from the norm file, and nothing sets their GiaThang before the window opens. So whatever prices the window derives from a norm's resources come out empty or zero. The cause is that the two lists are never joined.

Before opening the window I will walk every resource across all norms and copy the GiaThang of the monthly price whose MaHieu matches. If a code has no entry in the price list, FirstOrDefault gives zero, which is the same as the value it gets today. I want to do this in the caller rather than change TaiFile, because other callers such as the round-trip test read norms straight from the file and probably expect them unpriced. It is still worth checking whether the window itself already does any of this matching. A test should open the window on the shipped files and check that a resource's price equals the matching entry in the monthly list.